The test host's helper for simulating a one-frame touch has the same name as the `Touch` struct it builds. That makes the swipe and cancel scripting code confusing to read, and it is easy to mistake a call for a constructor. The helper needs a distinct name that says what it does, with scripted input behaving exactly as it does now.

Right now `Host` has a method `Touch (TouchPhase phase, float x, float y)`. Its body sets `Input.touches` to a one-element array built with `new Touch { phase, position }` and then runs `Frames (1)`. So inside that method the identifier `Touch` means both the method and the type, and at the call sites it reads like a constructor. The "swipe" command sends a Began at (400, 300), then five Stationary frames, then an Ended offset by the parsed `w[1]` and `w[2]`. The "cancel" command sends a Began followed by a Canceled at the same point.

I'll rename the method to `TouchFrame`, because each call delivers one touch and advances exactly one frame. I could instead fully qualify the struct, but that keeps the overloaded name and only clarifies one spot. The method has no access modifier, so it is private and its callers should all be in this class. Only the "swipe" and "cancel" cases need updating. A test should confirm that both commands still produce the same phase, position and frame sequence.